Copying or cutting a quota (定额) row and pasting it gives a bad row in two places: the quota pricing page of a unit project and the estimate (概算) sheet. The new row lacks its own labour, material and machine (人材机) rows, so it has no cost. The bill item and the rows above it do not rise to match. A cut row cannot be pasted at all once it has been removed. A pasted quota should arrive with its resource rows and its totals, and cut-then-paste should work just like copy-then-paste, so users can move priced work around the sheets without re-entering it.

Today the tree copy only records the table name, each selected row's key and its level relative to the top of the selection. All reading happens at paste time. `m_mthTreePaste` queries the source database for those keys, writes the rows back under fresh keys and renumbers their parent ids. Nothing in the tables that hang off a `cost_tj_tjb` row through `tjbid` is read, so the pasted quota has no rows in `cost_tj_hlb` or `cost_tj_gcl`. With no resource rows it has nothing to price from.

Cut fails for a second reason. Cut removes the source row and its resource rows, and the paste then asks the database for keys that no longer exist. The query comes back empty and the paste does nothing. Fetching the kid tables at paste time would not help here, because they are gone too.

So I want the copy step to take a snapshot: the selected rows themselves, plus the rows of each child table named by the caller whose link field points at them. The paste then works from that snapshot instead of querying again. I'll give `m_mthTreeCopy` an optional link field and a list of child tables. Callers that pass nothing keep their current behaviour. The two Copy methods on the quota grids pass `tjbid` with `cost_tj_hlb` and `cost_tj_gcl`. On paste, each child row has to be written with its `tjbid` mapped to the new key of its parent row. That mapping already exists for the pid renumbering, so I can reuse it. Child rows probably need new keys of their own as well.

There are edge cases. The clipboard should hold what was selected at copy time even if the source changes before paste, which is the point of the snapshot. Pasting twice should give two independent sets of resource rows, not shared ones. Paste still runs the existing `strValues` assignment afterwards. Because the rows are now read at copy time, the `bytFrom` argument is no longer used for reading. A paste into another database would still work, but that path needs a look. The totals of the bill item and the higher levels also have to be recomputed after paste, and I still need to confirm the existing recalculation covers rows that arrive this way.

The tests should pin down two cases. First, on the quota pricing page: price XL3-2 with quantity 4, then Copy and Paste through `m_mthRunCommand`. Each `cost_tj_tjb` row under zmid 302 should read quantity 4, labour 19.2, total 23 and four `cost_tj_hlb` rows. The rows with delb 4, 2 and 1 should each total 68.88, and the main form's `rl1` should show "合计：68.88". Second, on the estimate sheet: price XL3-2 with quantity 4.5 under a new sub-item, then Cut. Nothing should remain for zmid 302. Select the sub-item and Paste; the row should come back with 4.5, 21.6, 25.88 and four resource rows. Any confirmation dialog during the cut is answered through `Answer`.

Setting up the estimate-sheet row takes the same steps as an existing test: insert the sub-item, choose the quota through the selector's return value, then edit the quantity. I'll pull those steps into a helper that takes the quota and quantity, and change the older test to call it. Its own follow-up sub-item insertion stays after the helper call. I'll also add a row constant for XL3-2 and the shared summary query for the zmid 302 rows, so both new tests compare the same string.